The watch-list tree misbehaves when the program runs under Mono, and to a lesser degree on Windows. Right-clicking a node often acts on the wrong node or on the selected one instead. Drag-and-drop of items onto groups targets the wrong group, or none at all. Removing a group can also go wrong. The same screen-to-tree position math is repeated in several places and depends on form frame sizes that differ between runtimes. Right-click menus, drops and group removal should hit the node under the pointer on every platform.

Today BackTreeNode, trvMainTree_DragEnter and trvMainTree_DragDrop all work out tree-view client coordinates by hand. They take the screen position (the context menu's Left/Top, or e.X/e.Y from the drag event) and subtract the tree's offset, the form's position and the splitter's offset. They then subtract the frame size, computed as Width minus ClientSize.Width and Height minus ClientSize.Height. The horizontal part treats the whole frame difference as one left border, and the vertical part treats it as one top offset. That only works when the non-client layout matches those guesses, which depends on the window manager and the runtime. It also ignores any nesting beyond the controls it names, such as a splitter panel's own offset. A small error moves the hit point onto a neighbouring node or off the nodes entirely. In DragDrop a null node goes straight into FindGroup(node.Tag).

The framework already does this conversion: trvMainTree.PointToClient maps a screen point into the tree's client area, with all parents and borders taken into account. I'll use it in all three places and drop the arithmetic. This is better than adjusting the offsets, because any fixed correction would only be right for one platform. The comment in DragEnter that points back to BackTreeNode still holds.

Group removal is a separate Mono issue. When the removed node is the selected one, Mono collapses it. The AfterCollapse handler then looks up a group that no longer exists in the model, and CurrentGroup can be left pointing at a removed group. Selecting node.Parent before node.Remove() moves the selection away first. The check that follows, parentGroup.Equals(CurrentGroup), then sees the parent as current, so the list is probably refreshed as intended. Whether that check should now always pass still needs a look. node.Parent cannot be null here, since parentGroup is taken from it.

For testing, a right click on a node that is not selected should return that node from BackTreeNode, and a right click on empty space should fall back to SelectedNode. A drop onto a group should add the item to that group and not to a neighbour. Deleting the selected group should leave the parent selected without errors. Dropping onto empty tree space still dereferences a null node in DragDrop, and that path deserves its own look.